On a fresh data path, only the registry constructor knows how to read a file or else seed it from its bundled Resources template, and only when told to. Other start-up files, probably the game save, need the same behaviour so a first run starts from the shipped defaults. A missing template should fail loudly, not quietly leave an empty file.

Today the Registry constructor builds m_sFullPath from Application.persistentDataPath and reads the file if it exists. If it does not and copyTemplate is set, it loads a TextAsset from Resources with the extension stripped, logs "Registry: no template" when that fails, and still writes whatever it has, possibly an empty string, to disk. With copyTemplate off, a missing file just gives empty text. That logic sits inside one constructor, so anything else wanting "read it, or copy the default in" would have to repeat it.

I'm pulling it into a public static ReadOrCopyTemplate(fullPath, resourcePath) that the constructor calls. Other loaders can probably use it too, though I still need to check which ones. The helper always copies, so the constructor no longer depends on copyTemplate. I'll check its callers and decide whether the flag is still needed. I'm also dropping the null check, so a missing template now throws instead of writing an empty file. The boot tests should check that a fresh data path gets systemdata.sav and the save seeded from templates, and that a second boot keeps the edited files rather than overwriting them.